Colliders for prefabs under the inactive runtime container come out empty or missing. While an object is inactive, Unity reports its renderer bounds as a zero box. A door-frame wall depth also uses an unrelated big-pot scale instead of its own factor. Collision shapes should match the visible meshes.

The door-frame builder sets wallDepth to Mathf.Max(0.18f, bounds.size.z * BigPotExtraScale). The renderer loop below it skips any renderer whose renderer.bounds has a squared size at or below 0.00000001f. Every prefab sits under the inactive runtime container, so renderer.bounds is probably empty for all of them. The loop then skips every renderer, and EncapsulateRendererBoundsInLocal would see only zero boxes anyway. BigPotExtraScale is a big-pot tuning value. The same name also appears in a stain lerp, a texture colour and a rope offset. That makes it look like a blanket replacement of 0.9, which is the factor the wall depth should use.

I will route every bounds read through a shared GetRendererWorldBounds helper. It returns renderer.bounds when the object is active or has no mesh. Otherwise it takes the shared mesh's box, or the skinned mesh's, and maps all eight corners through the renderer's transform. Fixing only this loop would leave the fallback boxes, sill, beam and object colliders still reading renderer.bounds, so those sites change too, and the 0.9 literals go back in.

A test should build a collider for an inactive prefab and check that the boxes are non-zero. It should also check that wall depth is 0.9 of the z size, with a floor of 0.18.